The GeoJSON importer produces wrong geometry in several ways. A CRS given on one feature also applies to every feature after it, instead of only that feature. A MultiLineString with a line that cannot be converted keeps an empty slot, so the count and first curve can be invalid. In a Polygon, holes are imported as extra outer boundaries. In a MultiPolygon, only the very first ring becomes an outer boundary, so later member polygons are imported as holes. Imported shapes should respect GeoJSON semantics: per-feature CRS, dropped bad lines, and correct outer/inner rings.

In the feature loop, `converter` starts as the collection's converter. When a feature carries a CRS, the same variable is overwritten with `GetConverter(feature.CRS)` and never restored, so that CRS applies to every later feature too. The fix is to compute a local `featureConverter` each iteration: the feature's own converter if it has a CRS, otherwise the collection's. Then pass that local to `CreateAndAddEntity`. I keep it local rather than resetting `converter` at the end of the loop body, because resetting could be skipped by an early `continue` and would be easy to break later.

For MultiLineString, each GeoJSON line string goes through `CreateCurve`, and the results are collected as they are. Failed conversions stay in the list as nulls, so `curves.Count` and the first element used afterwards can refer to a null curve. Filtering out nulls before `ToList` fixes both. If every line fails, the list ends up empty. I need to check that the code after it handles a zero count, either by returning null or by building an empty result, rather than indexing into an empty list.

For a plain Polygon, every ring that yields a curve goes through `AddOuter`, so GeoJSON holes become extra outer boundaries. GeoJSON defines the first ring as the exterior and the later rings as holes. The polygon is created lazily from the first usable ring with `??=`, so `OuterBoundaryCount == 0` tells me whether the current ring is the first one that converted. I use that check to choose between `AddOuter` and `AddInner`. When the curve is not already a `Polyline` and has to be wrapped, I wrap a hole's curve with `curve.GetReversed()`. This probably keeps holes in the opposite direction from the exterior. A curve that already is a `Polyline` goes in unchanged, so its direction stays as the source gives it. If the first ring fails to convert, the next usable ring becomes the outer boundary. That matches how the dimension is already taken from the first usable ring.

For MultiPolygon, the outer/inner choice also tests `polygon.OuterBoundaryCount == 0`. But that count belongs to the whole multipolygon result, so only the first ring of the first member becomes outer. The exterior rings of later members end up as holes of that first one. A per-member flag fixes this. It is declared inside the loop over members, after the null and empty coordinate checks, and it is cleared only after `AddOuter` runs. So if a member's first ring fails to convert and is skipped, the member's next usable ring becomes its exterior, consistent with the plain Polygon case. The inner branch stays as it is. I should still check whether that branch reverses wrapped curves the way the new Polygon code does.

I update the comments that describe the old behaviour, since they now contradict the code. I also need to check whether any callers or downstream consumers rely on all rings being outer, for example in area or containment calculations.

Tests should pin down several cases. First, a collection where only the second of three features has a CRS: the first and third features must use the collection's converter. Second, a MultiLineString with one line that cannot be converted: it must yield only the valid curves. Third, a Polygon with one hole: it must have one outer boundary and one inner boundary. Fourth, a MultiPolygon of two members, where the first has a hole: it must have two outer boundaries and one inner boundary. Finally, a Polygon whose first ring fails to convert, to confirm which ring becomes the outer boundary.